In the thin-cell detection loop, the three axis flags are called `alone`, `tall` and `deep`. These names hint at shapes rather than at the axis each one tests, so the check is hard to read and easy to misread. Rename them so each name states its axis, with behaviour unchanged.

The loop marks a cell as thin when both neighbours along one axis are air. It tests x first, then y, then z, and each later flag is guarded by the negation of the earlier ones. That way a cell is added to `thin` at most once, as the comment says. The logic is fine. The problem is the names: `alone` tests the x neighbours, `tall` the y ones and `deep` the z ones. "Alone" suggests no neighbours at all, and "tall" and "deep" invert the geometry: a cell with air above and below is thin in y, not tall.

I'm renaming them to `thinX`, `thinY` and `thinZ`. Those names match the axis order the comment already describes and the `thin` set they feed. The conditions, guards and short-circuit order stay exactly as they are. These are locals, so nothing else needs touching. No test changes are needed, though any existing test of thin-cell detection should still pass unchanged.